Watching the cooldown-reduction ad lowers the garden's minigame button timer only while that button is alive. Once the garden is rebuilt, for example after restarting the game, the full wait comes back, so the reward is lost. The cut should be kept for good.

In EnterMinigameButton, OnUseCool only subtracts the time from the local cdTimer, then marks the panel used and makes the button non-interactable. The stored cooldown is changed only through ReduceCD, which this path never calls. A freshly built button reads the stored time, so the ad's cut disappears as soon as the garden's button is created again. I will have OnUseCool call ReduceCD(time), which probably updates both the stored time and the local timer. That is better than also saving separately inside OnUseCool, because it avoids two places changing the cooldown. I still need to check that ReduceCD does not also lock or re-enable the button, since OnUseCool sets that state itself. The summary comment needs updating too.

The existing test checks that after the diamonds shown are spent the button shows no countdown text. I will extend it to reboot the session with GameSession.Boot using the same account and data directory. It should then assert that the countdown text is still missing, which pins down that the clearing was stored, not just applied to the live timer. The test name changes to say the cooldown cleared with the diamonds shown stays cleared for good.